Batch copy of a multi-object selection lays copies out wrongly. Today each selected object is stepped by its own width or depth plus the interval. When the objects differ in size, their copies shift by different amounts, so a copy can land on an original or on another object's copy, and the arrangement of the selection is lost. The selection should be copied as one block: every copy of every object steps by the whole selection's extent along the chosen axis plus the interval. The copies then keep the group's layout and stay clear of the originals and of each other.

Right now the batch copy loop works out, per object, its extent along world x and z from its transform's right and forward vectors and its `cubeScale`. Each direction case then moves that object's copies by `inteValue` plus that per-object size, times the copy index. In the first test, the desk turned to 700 mm along x and the 2000 mm sofa sit side by side. Copied to the left, they step by different amounts, so the copies no longer keep their relative positions and can overlap the originals. The cause is that the step is per object while the selection is really one unit.

My plan is to compute one block before the per-object loop. For each target I take its extent along world x and z the same rotated way, centre it on the object's position, and encapsulate those into a single `Bounds`. Each direction case then uses `block.size.z` or `block.size.x` in place of the object's own size. I could instead pick the largest single object's extent, but that still ignores the gap between objects and the span they cover together. The block's full span is what guarantees no overlap. For the block I scale `meshSize` by the transform's `lossyScale` instead of `cubeScale`. `cubeScale` keeps its existing use for the wire-frame cube. With a single selected object the block is just that object's own extent, so the step is probably unchanged in that case. Every direction branch needs the same swap, and I should check that the +x case is covered as well.

The tests should pin down the new spacing. In E6 the pair spans x -1.35 to 2, so both copies step by 3.35 plus the interval and land at -4.45 and -2.45. In the z test, the pair's depth along z is the sofa's 900 mm, so both copies sit at -0.6 instead of -0.4 and -0.6. I will rename E6 to say the step is the selection's width plus 100 mm.